In the PDF table export, the header row respects the left position passed in as startX, but every data row is drawn from a fixed x of 35. If a caller passes any other startX, the rows no longer line up under their headers. Rows and headers should share one left edge.

In DibujarTabla, the local DibujarEncabezados receives an x and draws each header cell from it. The row loop, though, sets x to the literal 35 for every row before drawing cells on graph or graph2. The existing comment even admits this: only the first page uses startX, and data rows always start at 35. Tables line up only when a caller happens to pass 35, so the fix is to start each row at startX. I would not hardcode 35 in the header as well, because that keeps the parameter meaningless.

I will reset x to startX for every row, including rows that move onto graph2, since the reset already sits inside the loop. The outdated comment line goes. Related drawing code appears to have the same literal 35 (marginLeft, currentX) and is changing the same way. A test should render with startX other than 35 and check that the first cell of a row starts at the same x as its header, on both pages.